Several motor-card routines compare their command-type arguments against IO-read enum names that have nothing to do with what they check. Get_AxParm decides whether to send an extra table index, Set_IO picks its card-0 default and single-point branch, and the PT motion builders pick 16-, 24- or 32-bit distance encoding, all using names like "Read IO 1 point". This makes the code misleading and easy to break during maintenance. Each check should name the command type it really means. The bytes sent to the card must stay the same, and the Get_AxParm doc comment should say which type carries the index.

Today Get_AxParm always writes the command byte, the parameter type and the axis byte. It adds the table index ID only when Para_Type equals CMD_Read_IO_1Point_OutputIO. Its summary hides this behind "the type checked below" and says the decoder reads a table index when the reply's type byte is 1. Set_IO forces Set_Type to CMD_Read_IO_1Point_OutputIO on card 0. It then takes the single-point path, recording State in OutputIO_State[ID] and sending ID, only when Set_Type equals CMD_Read_IO_1Point_InputIO. The four PT distance switches choose int16, int24 or int32 encoding by matching PT_CMD_Type against CMD_Read_IO_1Point_InputIO, CMD_Read_IO_1Point_OutputIO and CMD_Read_IO_ALL_InputIO.

The cause is probably that these enum members happen to share numeric values with the command types the code actually means. So the wire protocol works, but the source reads as IO-read logic in places that concern axis parameters, output setting and PT data widths. Someone who renumbers the IO-read members, or trusts the names, would silently change the frames. I want each comparison to use the member that describes its intent: CMD_Para_PT2_Motion in Get_AxParm, CMD_Set_IO_ALL_OutputIO and CMD_Set_IO_1_Point in Set_IO, and CMD_PT_Int16, CMD_PT_Int24 and CMD_PT_Int32 in the PT switches. I also want the Get_AxParm summary to name CMD_Para_PT2_Motion as the one type whose reply the decoder reads with a table index.

The key requirement is that behaviour does not change. Before swapping any name, I still need to confirm in the CMDAssi_Enum definition that each intended member has the same underlying value as the one it replaces. If any differ, the swap becomes a protocol change rather than a rename, and I would have to check that against the firmware first. I considered comparing against numeric literals or adding local constants. Literals hide meaning even more than the wrong names do, and the enum already seems to carry the right members, so using them directly is the clearest fix. Renumbering the enum is out because other code depends on those values.

Some edge cases stay as they are. On card 0, Set_IO overwrites whatever type the caller passed with the all-outputs type, so the single-point branch never runs there. That keeps the current routing, assuming the values match. In the PT builders the int16 case still casts distances to short, so values outside ±32767 wrap. The existing comment already notes this. Any PT_CMD_Type that matches none of the three cases still writes no distance bytes, as it does now.

Nothing else in this file should need to change. The reply decoder that reads the table index probably compares against the raw byte rather than these names, but I should check it and any other caller that passes the IO-read names into Get_AxParm, Set_IO or the PT functions. Callers would keep working if the values match, but they deserve the same cleanup later.

A test should capture TXD_DataList and Tx_Count for each routine and assert the exact bytes. Get_AxParm with CMD_Para_PT2_Motion should append ID, and with any other type it should not. Set_IO with CMD_Set_IO_1_Point on a nonzero card should emit ID and State and update OutputIO_State[ID]. On card 0 it should fall back to the all-outputs type. Each PT width should produce 2, 3 or 4 bytes per distance, and the int16 wraparound should be pinned down. Comparing these frames with ones captured from the current build proves the values line up.